The friends' leaderboard popup shows a "Log in to see your friends" button whenever the player isn't logged in, and it starts a Facebook login from inside the leaderboard. The board should simply list whatever friends are available, with no login prompt or login action of its own. That keeps the popup a plain leaderboard and drops one place that triggers a login.

Today BoardManager holds a loginRow GameObject. BuildRows turns it on when CoreUser.instance.user is null, and its Login method plays the button sound and calls CoreUser.instance.FacebookLogin. The popup builder creates that row as a button wired to b.Login(). The class summary and the comment beside the onFriendLoaded subscription both mention logging in from the board. To take the board out of the login flow, I remove the field, the SetActive call, the Login method and the builder's button line, and I reword those two comments. I keep the onFriendLoaded handler. Friends can still arrive after the popup opens, so BuildRows has to run again when they do.

Hiding the row with a flag would leave dead wiring behind, so I remove it completely. When no one is logged in, the board just lists whatever GetFriendList(board) returns, possibly nothing. I still need to check that no test or other code refers to loginRow or BoardManager.Login. A test should pin down that the board popup has no Login child when logged out, and that rows still rebuild when friends load later.